Every marker test repeats the same three steps: load the frames and initialise the app, start capture, and wait until the marker flag is set. The copies differ slightly, and one test inlines the flag lookup differently. The tests need one shared way to reach the "square found" state so they stay consistent and shorter.

Right now the harness's Start only sets CAMERA_FRAMES, builds a SimpleLiteD3d and calls InitializeApplication with a new Form1 and the first capture device. Each test then calls StartCap itself and waits on a private Found helper that reads _is_marker_enable through Field. StartWithMarker repeats this and casts the field inline. I'll replace Start with StartUntilFound, which does setup, StartCap and the wait in one call. I'll also move Found into the harness as a public helper, because EmptyFrameFindsNothingAndTheLastPoseStays still has to wait for !Found after the marker frame.

One ordering detail matters. StartWithMarker currently calls ADCInitialize after setup and before capture starts, and it asserts the result. After this change ADCInitialize runs after the first detection, so I should check that calling it later is still fine. The test file then no longer needs System.Reflection. The existing tests cover the helper well enough. Each one must still reach the found state and then stop capture as it does now.